Running the rating update from the official rating list (selolist.txt, via the Selopaivitys button on Form2) should bring matched players' new rating and game count into the tournament's player base data and into their round results. Unmatched players must keep their old ratings. Otherwise pairings and reports keep using stale ratings.

The other tests in this class already check Perus(2).SELO and Tulos(1, 2).SELO after file-based changes. I need the same guarantee for the update from the official list. A rating list row has fixed columns: surname from position 7 (18 wide), first name from 25 (12), club from 38 (8), rating from 49 (4) and game count ending at 60. The update should find the matching tournament player and write both SELO and LKM into Perus. It must also push the new SELO into that player's Tulos entries, because results are probably where later rounds read ratings from. Updating only one of the two would leave them disagreeing.

The test builds a five-player Turnaus rated 1500–1600 and writes a one-row list for PELAAJAA ETU, SK, 1720, 44. It clicks Selopaivitys and then asserts three things: Perus(2) has 1720 and 44, Tulos(1, 2) has 1720, and Perus(1) stays at 1600. I still need to check that the column positions the parser uses agree with the other fixed-width readers. The rating field in the PELAAJAT.VAN fixture is moving one character to the left, so that shared parsing probably changes too.